The AutoCAD helper methods take parameters declared with the bare type names `Editor` and `Entity`. The project also has its own classes called `Editor` (for example `Admin.AutoCad.Editor`) and `Entity`, so these names can bind to the wrong type or be ambiguous. The helpers should always take AutoCAD's own editor and database entity types, so they compile cleanly and callers can pass `Document.Editor` without confusion.

In these helpers, `AcadDocumentObject`, `TurnForcedPickOn` and `GetPicBoxSize` each take a parameter typed only as `Editor`. Their bodies call `Editor.Document`, `Editor.TurnForcedPickOn()` and `Editor.PointToWorld`, which are members of `Autodesk.AutoCAD.EditorInput.Editor`. The project defines its own `Editor` class under `Admin.AutoCad`, and probably a similarly named class in `Common.AutoCad` as well. VB resolves a bare name to the nearest enclosing type before imported namespaces, so the parameter type can end up meaning our class and not AutoCAD's. The same problem hits `Entity`, because there is a `Public Class Entity`.

I will write the full name `Autodesk.AutoCAD.EditorInput.Editor` (and `Autodesk.AutoCAD.DatabaseServices.Entity`) at each declaration. I prefer this to an `Imports` alias or renaming our classes: an alias adds another name to remember, and renaming would ripple into every caller. The parameter name `Editor` can stay, since inside the method body it refers to the instance. The other helper files, such as `View`, the geometry helpers and the `Entity` class, need the same treatment, and any remaining bare uses elsewhere still need a look. The check is that the project builds with no ambiguity and that these methods accept `MdiActiveDocument.Editor`.